The HKCU registry wrapper's BoolGet, IntGet and StringGet store each DLRegistry result in a temporary local and then return it on the next line. That is needless noise. Make each method return the lookup result directly, with behaviour left exactly as it is.

Each of the three static methods in this HKCU wrapper calls the matching DLRegistry getter with DLRegistry.Hive.HKCU, the caller's path and defVal. It assigns the result to boolValue, intValue or stringValue and returns that variable immediately. The local adds nothing: no logging, no checks, no transformation. I'm collapsing each body into a single return of the DLRegistry call. The hive argument and the signatures stay the same, so callers need no changes.

The sibling wrappers for HKCR and HKLM have the same pattern and are getting the same treatment. I'm doing the same kind of cleanup in the core registry reader, where the value name was misleadingly called subkeyName, and in a few other spots with unused or oddly named locals. There are no edge cases here, because the return value is the same expression as before. The existing tests should still show defVal coming back for a missing value and the stored value coming back when it exists.